This data-access class is hard to read because many of its local variables have generic or misleading names. A value holder is called `i` as though it were an integer index. The object handle in the pressure insert is called `param`. A code field is called `codiceMinsan` even when it holds an ICD9-CM code. Filter arrays are called `strings` and `definitions`, and the three allergy tables are numbered `table`, `table2` and `table3`. The wanted outcome is that each local's name states what it holds. Behaviour must stay exactly the same, so later changes to this DAO are easier and less error-prone.

The class reads and writes clinical data through `millepat`. Its helpers `DataRow_Value_S`, `DataRow_Value_I` and `DataRow_Value_B` each store the result of `DataRow_Value` in an object named `i`. That name suggests a counter, not a loosely typed cell value that may be null, a string, a number or a bool. In the pressure insert, the string returned by `NewObject("i_hl_dataset", "pressione")` is called `param`. It is actually the handle that `CaricaNuovo`, every `ScriviAttributo` call and `Aggiorna` operate on, so `handle` reads correctly at each of those uses.

The most misleading name is `codiceMinsan` in `CreaAllergiaMillepat`. In the drug-intolerance branch it does hold `codice_minsan`. In the problem branches it is loaded from `codice_icd9_cm`, and `codTipo` is set to `TipoCodice.ICD9_CM`. It is finally assigned to `allergia.Codice` whatever the branch. A neutral `codice` matches the property it feeds and stops suggesting that only Minsan codes pass through it. The empty-row check still tests the code and `nome` together, and a row with neither still returns null.

In the two visit queries, the arrays passed as the last two arguments of `LeggiDataTable` are called `strings` and `definitions`. They pair up: each column name in one array is matched by the allowed values in the other. The local names become `attributiFiltro` and `valoriFiltro`, which keeps the Italian style of the surrounding code (`filtro`, `nomicolonne`). The contents stay untouched, including the leading "|" on `|codice_mw_pip`, since the existing comment says it is passed as it stands. In the allergy collector, the three `DataTable` locals are renamed for what they fetch: `dtIntolleranzeProblema`, `dtIntolleranzeFarmaco` and `dtAllergie`. `colonne2` becomes `colonneIntolleranze`. The first and third queries still share `colonne`, so that array keeps its name.

I am limiting this to pure renames of locals, not a wider clean-up such as merging the duplicated filter arrays or the repeated trim-and-null logic in `CreaAllergiaMillepat`. That keeps the change mechanical and easy to review, with no risk of altering query strings or the order in which allergies are collected. Every rename is scoped to one method, and in `CreaAllergiaMillepat` to one variable declared at the top. I need to make sure no new name shadows a field or collides with another local in the same scope. The two `attributiFiltro` declarations live in separate methods, so they do not clash.

No public signature changes, so callers are unaffected. The same naming pass also applies in a sibling DAO file, where names like `comuni`, `userList`, `application` and `_m1` get the same treatment. The work should stay consistent in style across both files.

Because behaviour must be identical, tests should pin down the existing outputs rather than new ones. `DataRow_Value_I` still returns 0 for null and for unconvertible values. `DataRow_Value_S` returns an empty string for null. `DataRow_Value_B` returns false for null. `CreaAllergiaMillepat` returns null when both code and name are empty, and otherwise sets `Codice` to the trimmed Minsan or ICD9-CM code depending on the branch. The visit queries still send the same column-filter and value arrays to `LeggiDataTable`. The allergy list keeps its order: intolerances from problems, then drug intolerances, then allergy problems.